The content tests build their own bare game object, force a graphics device into existence by hand, and create a separate ContentManager rooted at "Content". That is not how the game loads its content, so the tests may pass or fail for reasons the game never sees. The device setup is also copied into each test class, which then has to be tied to a shared "Graphics" collection so two devices never open at once. I want these tests to load and draw through the game's own ContentManager and graphics device, the same path the game uses at runtime.

ContentTests currently acts as its own fixture. Its constructor creates a Microsoft.Xna.Framework.Game, attaches a GraphicsDeviceManager with the HiDef profile, calls CreateDevice through the IGraphicsDeviceManager interface, and builds a fresh ContentManager over game.Services with "Content" as the root. Dispose tears the game down again. Each of the three facts uses those fields. The class also carries [Collection("Graphics")] so xUnit never runs it alongside another class that opens a device. The device is made outside any running game, so the tests are not checking the content the way the game actually loads it.

The fix is to run each fact through the shared TestGame.Run helper, which probably already exists for the other graphics tests. It hands over a live game, and each fact takes game.Content from it, with the shader fact also taking game.GraphicsDevice. I considered keeping the constructor and only swapping its ContentManager, but then the device would still be made by hand, and the setup code and the collection tag would stay duplicated in this class. Once the helper owns the game, the fields, the constructor, Dispose and IDisposable all go. I am also dropping the Collection attribute, on the assumption that TestGame.Run serialises access to the device itself. I still need to check that it does, because if it does not, parallel runs could collide.

To keep each fact short, the body of EveryAssetTheCodeLoadsIsBuilt moves into a static LoadEveryAsset that takes a ContentManager. The shader draw loop moves into a static DrawEveryTechnique that takes the ContentManager and the GraphicsDevice. Both run inside the callback. PlayerModelPlaysAClip works differently. It only needs the loaded SolleviaModel, so it captures the model in a local from inside the callback and uses it after Run returns. That is only sound if the clip and bone data it reads are CPU-side and stay valid after the game is disposed. I should confirm this, and if it is not so, move the assertions inside the callback.

The behaviour the tests pin down stays the same. Every listed effect, font and model has to load. Every technique of the four effects has to compile and draw. The player model has to play a clip for each PlayerAnimationComponent.AnimationID.